The probabilistic loopback branch draw in the task sequence no longer builds against the current run-context API. The random-stream accessor and uniform draw it calls, and the error-context expression it passes to the error reporter, no longer match. The draw should build again and behave as before: the same per-owner random streams, and the same error when branch weights sum above one, so models still run reproducibly.

The draw reports an error when the rounded sum of branch weights is greater than 1, but still goes ahead. It passes `Token() ?? Sequence()` as the error context. It then takes a uniform value in [0,1) from the stream indexed by the owner's `InitialCount`, through `GetRandomStreams().GetStream(...).NextUniform(...)` with `GetRandomState()`. The run context now exposes the streams through `EventRegistry()`. The draw is now `Uniform`, and its third argument is `RandomnessDisabled()` rather than a state object. So I am switching to those names and keeping the stream index, so each owner still draws from its own stream. I still need to check that `Uniform` treats that flag the way the old state argument was used, probably by returning a fixed value when randomness is turned off.

For the null-coalescing expression, `Token()` and `Sequence()` probably no longer share a type the compiler can infer. Casting the token to `Calendars.ExecutionContext` gives the `??` a common type, and I use the same cast in the other connector file. The `GetTokenRunSpacePool` renames in the related files also have to land. A test should pin down that a fixed seed yields the same branch choice, that weights summing above one report the error and still select a branch, and that a null token falls back to the sequence as the error context.